The enemy loops in ZoneTrigger name their loop variable `o`, and InvertScript does the same. With such a short name it is hard to tell at a glance that these loops act on enemies, call `TransformEnemy` and check `isFromDarkWorld`. The zone enter and exit handlers and the world-switch code should read clearly and match each other. Behaviour must stay exactly as it is: which enemies transform, and in which direction, when the player enters or leaves a dark or light zone or switches worlds.

ZoneTrigger has three loops over the `enemies` collection. It reaches that collection through the player's `PlayerController`, then `invertObject`, then `InvertScript`. When the player is not in another world, the first loop transforms dark-world enemies with `TransformEnemy(true)`. When the player is in another world, the second loop does the same for enemies that are not from the dark world. On exit, the third loop resets every non-null enemy with `TransformEnemy(false)`. All three use `o` as the loop variable, and so does the switch loop in InvertScript. Nothing is broken. The only problem is readability: `o` says nothing about what it holds.

I rename the variable to `enemy` in every one of these loops and change nothing else. I could also pull the long `GetComponent` chain out into a local variable, because it repeats in each loop and the code seems to invite that. I leave it for now so this change stays a pure rename that is trivial to review. Hoisting it could be a separate step. Each condition keeps its exact form: the null check, `isFromDarkWorld` or its negation, and the boolean passed to `TransformEnemy`.

InvertScript changes in the same way so both files use the same name. No test can tell a variable rename apart from the old code. The useful check is the existing behaviour. Entering a zone, leaving it, and switching worlds while inside a zone should transform exactly the same enemies, in the same direction, as before.